Every field-access method in these CNSessionMsg message classes declares a local `generatorVariable` set to `fieldId % 10`, and nothing ever reads it. Every switch dispatches on the full `fieldId`. The dead locals trigger unused-variable compiler warnings and mislead readers into thinking dispatch depends on the remainder. I want these methods to carry no unused locals and to behave exactly as they do now. The same cleanup should apply to the sibling message classes in the namespace.

Each override computes `int generatorVariable = (fieldId % 10);` at its top and then switches on `fieldId` directly. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The remainder never feeds a case label or any other expression, so the variable is dead. In getFieldValue a comment even admits the remainder is unused, which documents the noise instead of removing it. Deleting the declaration and that comment changes no behaviour, because `%` on an int has no side effect. For an int divisor of 10 it cannot throw either. Where the comment says something still useful, such as that the switch keys on the whole id or has only a default branch, I keep that part.

One option is to make the switch actually use the remainder, but the case labels are whole ids like 10268693, so that would break dispatch. Another is to silence the warning with a pragma or a discard, but that keeps the confusion in place. So the locals simply go. The same pattern recurs across many message classes in the namespace, so every one needs the same edit. Probably the generator template that emits these classes should lose the line too, and that still needs a look. A test should call get/set/getFieldDef/getFieldAttribute with known ids and with an unknown id that hits the default branch, and check that results are unchanged. The build should also show the unused-variable warnings gone.